The change tracker fails to report a modified auto-property. If I attach a customer, change its Name, and ask for modified members, Name does not come back. Any code that relies on change detection silently drops such edits, so they should be reported.

In TrackedObject, EnumModifiedMembers creates a single processedObjects map, keyed by reference, before the loop over _members. It shares that map across every member so that an object reached through several members is paired consistently. That sharing is the bug. An auto-property and its backing field probably both appear in _members. The first comparison records the old/new pair, and ChangeTrackingHelper.AreEqual seems to treat an already-recorded pair as equal when the next member reaches it. So the change gets reported through neither the field nor the property, or at least not through the property. I'll create the map fresh for each member inside the loop. That gives up cross-member pairing consistency, but correct detection matters more. I'll add a comment explaining why, so nobody hoists the map back out of the loop.

The test should use a plain class with a string auto-property Name. It sets Name to "a", attaches, changes Name to "b", and asserts that "Name" is among GetModifiedMembers. It should only check that Name is contained, since the backing field may be reported too. The existing RushOrder test, which expects exactly Priority and Size, should still pass.